In ConnectionTreeView, the connection-list loading and selection-restoring code is hard to read. It spells out fully qualified generic and LINQ calls where short forms would do, and it uses a non-short-circuit `&` for a boolean condition. The code should be tidied into idiomatic C# without changing what users see in the tree or its selection.

The block that restores the selection declares connectionsToSelect as a System.Collections.Generic.List, then calls System.Linq.Enumerable.Any as a static method on both it and visibleConnections. The declaration already builds it with a bare `new List<Connection>()`, so the generic namespace is probably imported. Switching to the short type name and the extension form `.Any()` should compile the same way, as long as System.Linq is imported in this file. That still needs a check, and if it isn't imported I'll add the using. In LoadConnectionList, `firstLoadDone & saveState` uses the bitwise/logical `&` on two bools. It gives the same result as `&&`, but it reads like a mistake, and it evaluates saveState even when firstLoadDone is false.

Both operands are plain bools with no side effects, so changing to `&&` keeps the result the same: the state is saved only after the first load, when saveState is true and the view isn't Favorite. I'm keeping this a pure readability cleanup and not touching the selection logic. A test of loading and selection restore should pass unchanged. One worth pinning down is that the first LoadConnectionList call does not trigger SaveState.